Nothing checks today that what a player wins in a dungeon actually reaches their account. Two outcomes need to hold and stay held. First, a fang dropped by an enemy is kept after the run, even when the player starves and gives up. It should show on the result screen, be added to the user's fangs, and still be there after the program restarts and reloads from the server. Second, clearing a dungeon should open the next one, so that it appears in the home scene's dungeon select under its proper id and name.

The game-run tests in GameRunTests already drive a real run. They enter the dungeon, walk with the direction buttons, strike down the rat with the skip button, and pass through 04_Result back to 02_Home. Their helpers are private to that class, though, and the game-over scenario exists only as one test, AGameOverGivenUpReachesTheResultAndHomeFollows. Its body is exactly what I need inside a reward test: set the last hit point, zero the satiety, skip turns until the player dies. Reward checks belong with the other reward tests in RewardTests, so I'd rather reuse these helpers than copy them.

I'll make the helpers internal: CloseTheFairy, Tap, WalkTo, StrikeDownTheRat, ResultThenHome, Home, and the Fairy, Player and InputOpen properties. I'll also turn the starve-and-give-up steps into a helper that assumes the dungeon has already been entered. That helper loses its Fact. The path to the result and home is still exercised, because the fang test runs through ResultThenHome and Home.

The fang test walks to (6, 8), where the rat comes near, and strikes it down. The player should then hold exactly one fang with EnemyId 11001, which is the dungeon's fang to drop. After starving and giving up, I'll check that ResultData shows that one fang with CardId 11001. The user's fang count should rise by one, and the last fang's Id should match the result's. DungeonNo should stay 0, since a give-up is not a clear. The run is only really kept if the server kept it, so the test then boots again with BehindTheCheck.Boot(false), goes home, and waits for UserData to be ready. The reloaded fangs must contain that Id with CardId 11001.

The clear test starts from DungeonNo 0. It kills the rat, reaches the stair at (11, 11) and confirms with Yes. It waits for floor 2 and either the fairy or an open input, closes the fairy, and takes the stair again. After the result, DungeonNo should be 1, meaning the cave's second dungeon, and NewDungeon should be true. Then it goes home, waits for the 02_Dungeon button to be enabled, taps it and then Area001. Dungeon002 should report GetDungeonID 2 and the label "Deep Cave". That last part pins down the dungeon select itself, not just the user data.

Tapping in the home scene through BehindTheCheck probably depends on NGUI's UICamera being on the home camera. The scene description in Scenes lists the home Camera only with Camera and UIRoot, so I'll add UICamera to that entry. The tests also need RogueLib and RogueLib.STRUCT for RogueEngine and POINT.